The code that builds the game scene wires scene systems together by looking them up again after creating them. It finds the world clock, the monster unlock registry and the monster warehouse by name under the Systems transform, and in places it searches the whole scene by type. Because these lookups depend on names, a renamed or moved object only fails when the scene runs. Every RectTransform helper call also passes typeof(RectTransform) again. Builders should reach shared systems directly from the scene context, and the UI construction calls should stop carrying that repeated noise, with no change to the scene that gets built.

In the contracts and orders builders, the special orders service gets its _unlockRegistry, _warehouse and _worldClock from calls like ctx.Systems.Find("LabMonsterWarehouse").GetComponent<LabMonsterWarehouse>(). The basic orders service does the same for its warehouse. The lighting module and the resource bar repeat the WorldClock lookup. The labs builder goes further and calls Object.FindFirstObjectByType for the unlock registry, the warehouse and the StrategyCameraController. Each of these objects is created once, in BuildControllers or in the camera setup, and then looked up again by a string or a scene search. A typo or a rename in those strings gives a null reference only when the game runs.

GameSceneContext already holds shared references such as GameManager, Hud and Systems, so the fix that fits the code is to add Clock, Unlocks, Warehouse and StrategyCamera fields to it. BuildControllers assigns them as it creates the components, and the camera setup assigns ctx.StrategyCamera in the same statement that adds the controller. The consumers then read ctx.Clock, ctx.Unlocks, ctx.Warehouse and ctx.StrategyCamera. I don't want a generic find-by-type helper, because that keeps the hidden dependency on order and names. Passing each object as an extra argument would also make the Build signatures grow. The context is the channel the builders already share.

The order of construction is what matters here. BuildControllers runs right after BuildRooms and before the HUD, the shop and the rest, so Clock, Unlocks and Warehouse are set before any consumer reads them. StrategyCamera is set in the camera builder. I need to check that it runs before GameLabs.Build, since on a wrong order the labs would silently get null, with a plain field just as with the old FindFirstObjectByType. BasicOrdersService still looks up BuildCatalogController through ctx.Hud.Find("BuildCatalog"). That one stays as it is, since the catalog isn't part of this move.

The second cleanup is the Rect helper. Every call passes typeof(RectTransform) even though the helper returns a RectTransform. I'm making the helper always add a RectTransform, so callers list only the extra components: Image, CanvasGroup, VerticalLayoutGroup, ScrollRect, ContentSizeFitter. I'll change every call site in this file, the resources and labs builders, and the OfferView and ActiveContractView prefabs. The helper needs a look: if it builds the GameObject with the given component array, adding RectTransform to it must not add a duplicate. The plain form, Rect(name, parent), becomes valid as well, and I'm using it for headers and HUD anchors such as BasicOrdersHud and SpecialOrdersHud.

Elsewhere, the shop's BuildItemView prefab registration moves next to the scene's room layout, and the empty GameLabs.RegisterPrefabs goes away. Whatever calls the prefab registrations probably needs updating to match. The labs builder also keeps the capsule registry in a local before setting its _gameManager, which is just tidier. The tutorial room tweak is a separate change that happens to touch the same files.

A test should build the scene both ways, through Build and BuildTutorial. It should assert that the special orders service's _worldClock, _unlockRegistry and _warehouse, and the basic orders service's _warehouse, are not null and are the same instances found under Systems. It should also check that the labs received the StrategyCameraController. For the helper, a test should confirm that Rect gives exactly one RectTransform, plus the extras asked for, for example that the Scroll object has a ScrollRect and that the offer row prefab has an Image.